Once every level that the slot machine can unlock is already open, a player who has not yet won their first level still gets a level prize on the next spin, such as "Beach Stadium!". That spin should pay some other prize, and the first-level-won flag should stay unset.

In CasinoMenu, the branch after the first-upgrade-point check looks only at PlayerData.firstLevelWon. If that flag is false, it sets upgradeRandom to carChance + levelChance, which steers the spin toward a level prize. It never checks whether any slot-machine level is still locked. With every such level already in openLevelIds, the player still gets a level result. I add a second condition to that branch: _gman.GetLockedItems(Level, SlotMachine).Count > 0. When the count is zero, the branch is skipped and the normal random draw decides the prize. I prefer this to rerolling after a level is picked, because it keeps the guaranteed-first-level rule in one place.

For the test, I open the casino with 250, spin once, and then add every locked slot-machine level to openLevelIds. The second spin must not return "Beach Stadium!", and firstLevelWon must still be false.